Binary round-tripping a feature loses data and sometimes fails outright. After serialization and deserialization, DisplayName and refnameDescription come back unset. Serializing a feature whose id or activation flags were never set, such as creation data built only from a name key, throws instead of producing a stream. Every field a feature carries should survive a round trip, and a feature with unset columns should still serialize, with the id coming back as Guid.Empty. Remoting and tests depend on this behaviour.

Right now GetObjectData writes five values. It reads row.FeatureId, row.Name and the two long columns straight off the typed row, and only DisplayDescription gets a null check. A typed row throws when an unset column is read, so a FeatureCreationData made from a FeatureNameKey alone cannot be serialized. The naming is also confusing: row.Name is stored under the key "DisplayName", and the deserializing constructor reads that key back into row.Name. The real DisplayName and refnameDescription columns are never written, so they always come back unset.

The fix is to serialize through the class's own properties rather than the raw row. The properties already supply defaults for null columns, so I don't have to repeat a null check for each column the way DisplayDescription does. FeatureID is a Guid property, so I store its string form, and the constructor keeps reading it with GetString. I also want each key to match its field: "Name" for Name, "DisplayName" for DisplayName, and a new "refnameDescription". The constructor has to read exactly the same keys. The comment saying only five values are read back has to go.

One edge case: a stream written with the old key layout has no "Name" entry, so GetString would throw on it. It still needs a look whether any such stream is persisted anywhere, although these streams are probably short-lived. The round-trip test should assert DisplayName and refnameDescription alongside the existing fields. It should also round-trip creation data built from just a name and check that Name is "Reports" and FeatureID is Guid.Empty.